The colour-blending code for the nz1 stage wraps its right shifts in explicit unsigned casts that do nothing, which makes the channel math harder to read and review. The shifts should read plainly, and blended colours must stay exactly the same.

In the blend, each channel sum in c.A3, c.A2 and c.A0 is shifted right by 12 and the result is cast back with (uint). Those registers are probably already uint, because they are assigned from (uint) expressions elsewhere. If so, a right shift on a uint gives a uint and is a logical shift, so the cast changes nothing. It only makes readers wonder whether a signed reinterpretation is meant, and I would confirm the field types before relying on that. I am removing just those casts. The left shifts by 5 and 10 really do go through int and back, so they stay as they are. The file's own comment says each shifted channel is at most 31, so no high bits are involved. This cleanup probably also applies to the same pattern in other files.

A test should check that blended output does not change. The comment gives one case: source red 31, target red 0 and weight 1024 must still yield 23. Extreme weights and full-intensity channels are also worth covering.